When a CBC record is looked up by code only, without an Idb2W, and no version is valid at the requested date, the fallback to the newest version never matches. The fallback always filters by Idb2W. Code-only lookups should fall back to the latest version for that code, in both the PostgreSQL and SQL Server providers, so that callers still get a result.

The PostgreSQL lookup first queries for a version valid at the date. If nothing is found, it clears the parameters and runs a second query against B2N_V_CBC_FULL_HISTORY that filters `id_cbc_first = @id`, with cr.Idb2W bound as Int32, and orders by begin_date desc limit 1. The existing comment admits the flaw. A caller that supplies only cr.Code binds a null Idb2W, and that comparison matches nothing. The SQL Server provider has the same gap, so both need the same fix.

I'll pick the filter from whether Idb2W is set. If it is, I keep the current id_cbc_first query unchanged. If it isn't, I filter on `code = @code` with a string parameter. I won't add code as a second condition. That would either change results for lookups that already work, or drag in null handling. Choosing one query keeps the Idb2W path exactly as it is.

The case where both Idb2W and Code are null still returns nothing, which is probably fine. Tests should cover three cases. A code-only lookup with no version valid at the date returns the ID_B2W of the newest version by begin_date. An Idb2W lookup behaves as before. A code-only lookup with an unknown code yields no match.